The audio assertions in JobTests are hard to read. Checking whether the music and sound sources are muted means spelling out the full lookup and AudioSource component access for each source, and the assertions run long. This happens both in the restore-from-saved-prefs test and in MuteTogglesBothSourcesAndTheIcon. I want these checks to read as plainly as the existing Shown and Text checks, so a failing audio test is easy to scan. Test behaviour stays the same.

The test class already has small expression-bodied helpers at the top. Find wraps Engine.Find, Shown reads activeInHierarchy, and Text pulls the Text component's text. Audio state is the exception. Each mute check writes out Find(name).GetComponent<AudioSource>().mute in full. The startup test that restores "Audio" = 1 asserts both MusicSource and SoundSource are muted. MuteTogglesBothSourcesAndTheIcon asserts both are muted after one press of AudioButton and both are unmuted after a second press. The repetition makes these lines long and hides what they test.

I'll add a Muted(name) helper next to Text that returns the AudioSource's mute flag, and rewrite the three assertions with it. The && and || stay exactly as they are: the muted case needs both sources muted, and the unmuted case fails if either one is still muted. I'm not folding the pair into a single "all muted" helper. Keeping the two named sources visible in each assertion shows which one broke, and it matches how Shown and Text take one name each. The AudioIcon sprite checks and the PlayerPrefs check stay as written; a helper for one or two uses isn't worth it. Nothing about behaviour changes, so the existing tests should still pin down the same expectations. No new test is needed.